The method that raises weak-event handler lists is named QTKX, which says nothing about what it does. Every call site, including the header-click and expanded-changed raisers in HGE, is hard to read. The method should have a descriptive name that says it raises the event, used consistently across the codebase.

In HGE, RaiseHeaderClicked and RaiseExpandedChanged forward to headerClickHandlers.QTKX(this, args) and expandedChangedHandlers.QTKX(this, args). The same opaque call appears wherever a handler collection is fired, for example tick, name-changed, selection-changed and state-changed handlers. The name QTKX hides the fact that it just invokes the subscribed handlers with a sender and event args. I'm renaming the method to Raise on the handler-list type. One related declaration elsewhere now spells its field type as global::Events.WeakEvent, which is probably that type. I'm not adding a wrapper or an extension method, because a second name would keep QTKX alive.

This has to be a mechanical rename across every caller, including the null-checked rVz.qVm call sites, so nothing else changes apart from two names now spelled with global::. Add, Remove and the order of calls stay exactly as they are. That order matters where comments say state is refreshed before subscribers are notified. The build is the main check: any missed QTKX reference should fail to compile. Existing event tests should still pass. A test could confirm that raising delivers the sender and args to each handler.